The DataAccessHost command line has no way to apply a user's own filter to the cases. Add a `filtern` job that takes a filter such as "FELD OPERATOR WERT", joined by "und"/"oder", and runs it through the data layer's filter services. This lets that path be exercised end to end.

Today `DatenWorkItem` accepts only the jobs in its `Jobs` array: liste, sperren, buchen, schreiben and virtuell. The switch sends each one to its handler. A filter over the cases has no entry point, so the filter services of the data-access-dependent components never get exercised from the host. The filter logic itself belongs in its own partial file, next to a small statement service for virtual lists. Here I only need to register the job name and dispatch it. Judging by the test call, the arguments after the fourth position of the job are the filter text, so I pass `job.Skip(4).ToList()` to `Filtern`. I make no change to the existing cases.

The test in the other file uses the name `Less`. The comparison now has to accept `Smaller`/`SmallerEqual` as the operator names, and it still accepts `Less`/`LessEqual`. A test should pin down the rendered filter text and which cases each step returns. Those steps are Convert, MergeFilterToStatement, the virtual list from the filter, and the service-built list with its minimum amount. The test should also show that an unknown field is refused.